The "LastReceived" timestamp sent to the server is formatted using the device's current culture. On some locales the text can come out different from the expected "yyyy-MM-dd HH:mm:ss" form, so the server may misread it. The value should be culture-independent on every device.

Right now the request parameter is built with DtLast.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so .NET uses the thread's current culture. The pattern looks fixed, but the ":" in it is the culture's time separator, while "-" is copied as a literal. Some cultures also use a non-Gregorian default calendar, which shifts the year, month and day numbers. On such a device the server receives text it cannot parse, or parses to the wrong moment. That breaks the "last received" cutoff.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using. I'm leaving the format string as it is, without quoting the separators, because the invariant culture already gives ":" and Gregorian dates. The existing comment about local time with no zone marker still holds; this doesn't touch time zones. A test should set CurrentCulture to something like th-TH or another culture with unusual separators or calendar, and assert the parameter is exactly "yyyy-MM-dd HH:mm:ss" in Gregorian digits.